When the background is made opaque again via checkBox1, the two preview panels BGpanel and BGHpanel show swapped colours. BGpanel takes the normal back colour and BGHpanel takes the highlight colour. They should be the other way round, and the test should check the panels, not only the button.

Right now, when the transparency option is turned off, the button gets transButtonAppeal.BackColor and its MouseDownBackColor gets BackHighColor. After that, BGpanel is set to BackColor and BGHpanel to BackHighColor. With this code, BGpanel comes out as c[7] where the test expects c[6], and BGHpanel as c[6] where c[7] is expected. So the panel assignments are the wrong way round. The fix is to give BGpanel the BackHighColor and BGHpanel the BackColor. I leave the button's own colour assignments alone, because the test already checks b.BackColor against c[7].

In the test, I widen the assertion after the second checkBox1 toggle. It now compares the button back colour and both panels' back colours against c[7], c[6], c[7] in one array equality, which gives a clear message on mismatch. The transparent-state assertions before and after stay as they are.